The jump-to-title code keeps a local copy of the current index that only feeds one subtraction, so it is harder to read. It should be tidied without any change in behaviour: JILindex must still hold the matched entry's offset from the current position.

Right now the jump method copies getindex into a local named tester. The only use is computing JILindex as _Jump minus tester, once the first entry whose lowercased Title starts with the lowercased gettitle is found. Nothing in the loop assigns getindex, so the copy adds no protection against it changing. It is just noise, and the name suggests leftover debugging. It sits alongside other dead code being cleared from the project, such as the unused XslCompiledTransform locals and the sound path string fields.

I'll subtract getindex directly and drop the local. The relative semantics in the comment stay the same: a match ahead of the current position gives a positive offset and one behind it gives a negative one. _Jump is still set from list.IndexOf, and FirePropertyChanged("Jump") still fires before the break. A test should check that JILindex comes out positive or negative as expected for matches after and before the current index, and is unchanged from the old result.